A stepped frequency sweep on a digital loopback cannot graph error rate or digital interface level against frequency the way the bench monitor meters read them. Each step should report the errors of the words it got back against the words that step actually played, not against the generator's fixed tone. It should also report the interface level at the digital output's set level. Today those sweep graphs are wrong or missing.

The monitor meters compute whole-input readings inline in MonitorReadings. For ErrorRate they sum CountErrors over the first numChs channels and divide by the acquisition's duration. For DigitalInterfaceLevel they call SendDigitalOutput, read the instrument's interface level when the input is digital (NaN otherwise) and store it through SetAdioLevelReading. A sweep has no route to this logic. Also, CountErrors always compares against GeneratorOutputs, which at a sweep step is the wrong reference, because the step played its own frequency. I'll move the whole-input readings into an InputReading on the measurement context kind. It returns null for per-channel axes, so MonitorReadings only repeats the value across channels. It reaches the setup through SetupContext, giving NaN when there is none, and the sweep can call it too.

CountErrors gets an optional sent array. The sweep keeps each step's outputs as Played and passes them in. Because the step's recorded block can be longer than what was played, the comparison should wrap with modulo, as the instrument repeats the buffer, and guard empty channels. The Select over blocks then needs a lambda, since the method group no longer fits. A test should run a three-point stepped sweep on a digital path at a custom 2.5 V output. It should expect zero errors at 100, 1000 and 10000 Hz, and 2.5 V at each step.